The call code spells out framework types in full almost everywhere: System.Action, System.IDisposable, System.Threading.Interlocked, System.Collections.Generic.HashSet and Dictionary, System.Random, System.Math, System.ReadOnlySpan, System.IO.MemoryStream, and System.ValueTuple written out as a generic. This makes declarations long, hides the logic, and is unlike ordinary C#. I want the call session, the clock interface, the Annex B helpers, the video sender and the video fitting helper to use the short names and tuple syntax. Behaviour must not change, and the project must still build without ambiguous names.

Right now CallSession writes every framework type by its full namespace. Its fields, its constructor's log parameter, its events, the DeviceHasKeys property, the Interlocked calls around remoteStreamId and lastMediaFrameAt, the Random.Shared call in NewStreamId, and the static CallFrameTypes set all carry System. or System.Collections.Generic. or System.Threading. prefixes. The same pattern runs through ICallClock.Post, AnnexB's Type, Split and Join, the Resized event and the Math.Max clamp in CallVideoSender, and VideoFit.Fit, which even declares its return type as System.ValueTuple<int, int>. None of this is wrong. It is noise. A line like the CompareExchange that adopts the remote stream is harder to read than it should be, and the comments around it are doing the real work.

The fix is purely a matter of naming. I drop the namespace prefixes and let the names resolve through the usings the project already has. Whether those are explicit using directives at the top of each file or implicit global usings from the SDK still needs a look. Whichever it is, System, System.Collections.Generic, System.Threading and System.IO all have to be in scope in these files, or the short names will not compile. If implicit usings are off, I add the using directives per file. I could add a project-wide global using file instead, but that reaches beyond these five files and is a wider decision than this tidy-up needs. For VideoFit I replace System.ValueTuple<int, int> with (int, int). That is the same type, so callers that deconstruct the result or read Item1 and Item2 see no difference.

The main risk is name collisions. If the project defines its own type called Action, Random, Math, HashSet or similar in one of these namespaces, the short name will bind to it instead of the framework type. The result would be a compile error, or worse, a silent change of meaning. I should search the solution for such type names before trusting the build. Random.Shared also assumes a runtime new enough to have it, but that is unchanged, since the fully qualified form already needed it.

Behaviour has to stay exactly as it is. The remote stream is adopted with CompareExchange against -1. lastMediaFrameAt is still written through Interlocked.Exchange and read with Interlocked.Read for the silence monitor. NewStreamId still draws from 1 up to uint.MaxValue, so a stream id is never zero. The CallFrameTypes set keeps the values 64, 67, 69, 70, 71 and 72. The AnnexB scan and the VideoFit candidate search touch only type names, not arithmetic.

Beyond these files, other code implementing ICallClock or handling CallSession's events may still use the long forms. That is harmless, since the types are identical. I could tidy those in the same pass for consistency if they exist, but nothing forces it.

A test has little new to pin down, because the semantics do not move. What matters is that the solution builds cleanly with no ambiguity warnings, and that the existing tests still pass. Those cover call state transitions, stale-frame dropping, the watchdogs, Annex B split and join round trips, and VideoFit's 1920x1080 into 921600 case giving a width of 1280. If VideoFit lacks a test that deconstructs its result, a quick one would confirm the tuple form is still read the same way.